In the upgrade menu's plane selection, picking a different plane leaves the label on the previously chosen plane reading "SELECTED". After a few switches, several planes can claim to be selected at once, even though only one is saved as the active plane. This also happens right after buying and unlocking a plane. The menu should always show "SELECTED" on exactly the one active plane. Every other unlocked plane should go back to reading "SELECT", and locked planes should keep their current labels. Players need to be able to tell which plane they are about to fly.

The label refresh in CsUpgrade checks planePicked against each number from 1 to 9. On a match it sets that plane's text to "SELECTED" and turns its holder green. There is no branch for a non-match, so a label that once said "SELECTED" never changes back. The per-plane select handlers also set the label and the holder color directly, and they write the choice to PlayerPrefs under "Plane". None of them updates planePicked, and neither do the unlock handlers. The refresh therefore works from a stale value. At best it keeps re-marking the plane that was active when planePicked was last loaded, and it never clears any label.

There are two causes. The refresh only ever writes "SELECTED", and the in-memory selection falls out of step with what is saved. Fixing only the refresh would not be enough, because planePicked would still point at the old plane and the old label would be set back to "SELECTED". Fixing only the handlers would not be enough either, because nothing would reset the labels of planes that are no longer chosen.

In each plane's block of the refresh I will add an else branch. When the plane is not the picked one but its unlocked flag (planeOneUnlocked through planeNineUnlocked) is true, its text becomes "SELECT". Checking the unlocked flag matters. A locked plane's label probably shows something else, such as a price or a buy prompt, and an unconditional reset would overwrite it with a misleading "SELECT". Locked planes that are not picked are left alone.

In every select handler and every unlock handler, I will set planePicked to the plane's number next to the existing PlayerPrefs.SetInt("Plane", n) call. I considered having the refresh read PlayerPrefs.GetInt("Plane") each time instead. Keeping the field current where the choice is made is simpler, keeps planePicked as the single value the refresh trusts, and avoids a PlayerPrefs lookup every time the labels are redrawn. This covers eighteen handlers in all, a select and an unlock for each of the nine planes. All of them follow the same pattern, so I need to check that none is missed and that each assigns its own number, not a copy-pasted one.

Edge cases: the unlock handlers also make the new plane the active one, so after a purchase the newly bought plane should read "SELECTED" and the previous one "SELECT". If planePicked starts at a value that matches no plane, every unlocked plane simply reads "SELECT", which is reasonable. Plane one's unlock handler sets its flag before setting the selection, so by the next refresh the flag and planePicked agree. I still need to check how often the refresh runs. If it is not called every frame, each handler's change has to be followed by a refresh before the old label clears. That needs a look at where the method is invoked.

A test should select plane two and then plane three. Plane three should read "SELECTED", plane two should read "SELECT", and no other unlocked plane should read "SELECTED". A second case should unlock a new plane while another is active and confirm the labels swap the same way. A third should confirm that a locked plane's label stays the same through any selection change. The value stored under "Plane" in PlayerPrefs should match planePicked after each step.